Printing a dot-matrix report leaves the printer in a bad state if something goes wrong partway: the form feed is never sent and the printer is never closed. Also, the "Time :" line on tickets runs straight into whatever follows it. The report job should always be finished off cleanly, and the ticket time should end its own line.

Today the report routine calls Printheader, PrintReportheader and PrintreportData one after another, then prints "\f" and calls MyPrinter.Close(). If any of those three steps throws, the form feed and the close are both skipped and the printer handle is left open. I want to wrap the three calls in try with a finally that always sends the form feed and closes the printer. I am not adding a catch, so the exception still reaches the caller and the failure stays visible.

The ticket branches print "Time :" and the value from column 5 but never a line break, so the next output continues on the same line. I will add "\r\n" in both branches. A failed query should not start a print job at all. The command now checks GetReportData first and exits with code 1, so a test can assert on that message, the exit code, and that no printer file gets created.